Three helpers in CommonUtil behave badly. When EncryptString or DecryptString fails, it returns its input unchanged, so callers cannot tell a failure from a real result. CalculateMd5ForFolder gives a different hash when the folder path ends with a directory separator. GetDateFromString returns the current time for dates such as 2024-03-04, where both day and month are 12 or less. Failures should return an empty string. The folder hash should not depend on a trailing separator. Ambiguous dates should parse as month then day. Impossible or unparsable dates should still give now.

Both EncryptString and DecryptString set their result to the input text before the try block. If CryptLib throws, the catch does nothing and that input is returned. A wrong key, a key that is too short, or text that is not base64 then comes back looking like plaintext or ciphertext, and the caller cannot tell the call failed. Starting the result as String.Empty makes failure visible. I also need to update the doc comments, and the test becomes FailuresGiveAnEmptyText with empty-string expectations for all three failure cases.

In CalculateMd5ForFolder, the relative path is taken as file.Substring(path.Length + 1). When the caller passes a path ending in a separator, that +1 cuts off the first character of every relative name, so the hash changes. Path.GetRelativePath would also handle this, but the smallest fix is to trim both DirectorySeparatorChar and AltDirectorySeparatorChar from path before taking its length. The rest of the hashing stays as it is. The test should check that the folder hash with a trailing separator equals the hash without one, in the block that already checks that renaming a file's case does not change the hash.

GetDateFromString sorts each dash-separated part by size. When both small parts are 12 or less, the later one overwrites the month and the day stays 0. The DateTime constructor then throws, and the method returns DateTime.Now. The fix is to treat the first small part as the month and the second as the day. Impossible dates must still fall back to now. So I'll move 2024-03-04 into the parsing test, expecting March 4, and use 2024-02-30 in the renamed BadDatesFallBackToNow test. That test keeps "someday" as the unparsable case, and "25-2024-3" must still parse as March 25.